The image display rect code no longer compiles against the current version of the shared LordaLia drawing library, because the rotation values it compares against no longer exist under the names it uses. The editor must build again and behave exactly as before. That means drawing and exporting images correctly at 0, 90, 180 and 270 degrees, swapping output width and height for the portrait rotations, and leaving the stored bitmaps in their original orientation.

Right now this file compares the rotation against StandardRotations.Rotate90, Rotate180, Rotate270 and None. In Draw, a 90 or 270 rotation makes a copy of the stored bitmap before calling RotateFlip, so m_Bitmaps keeps its unrotated orientation. In the export path, outW and outH are swapped for 90 and 270. Any rotation other than the zero case copies the in-memory bitmap, then applies Rotate90FlipNone, Rotate180FlipNone or Rotate270FlipNone. The library's StandardRotations now names its members _0deg, _90deg, _180deg and _270deg, so none of these comparisons compile.

The fix is a one-to-one mapping to the new member names. None becomes _0deg, and each RotateNN becomes _NNdeg. The logic and the copy-before-rotate comments stay as they are. Adding aliases or a conversion layer isn't worth it, because other files have the same breakage: the global rotation helpers, the preview window setup, the language enum casing, ImageResizeModes, and the DataGrid namespace. Renaming at each use site keeps the project in line with the library. I still need to check whether the new enum has members beyond the four angles. If it does, the "not _0deg" branch would copy the bitmap and then match none of the rotate cases, which is harmless but worth knowing.

A test should render and export an image at each of the four rotations. It should confirm that output dimensions swap only for 90 and 270, that pixel orientation matches the matching RotateFlipType, and that the bitmap held in m_Bitmaps is unchanged after both drawing and exporting.